Calling Release() on a polyline index object never frees its unmanaged index block. The memory leaks every time one is released. Release() should actually free the indices. Calling it a second time should do nothing rather than attempt another free.

Right now Release() sets PolylinePointsCount to 0 as its first statement and only then tests PolylinePointsCount > 0. That test can never pass, so Marshal.FreeHGlobal is never reached and PolyLinePointIndices is never nulled. The doc comment even admits this. The cause is plain statement order: the count is cleared before the guard reads it.

The fix is to keep the guard as it stands and move the count reset to after the block. The pointer is then freed and nulled only when a positive count and a non-null pointer are present. The count is cleared on every path. A second call sees a zero count and a null pointer and does nothing, which is the idempotence I want. A zero-count object holding a non-null pointer is still skipped, as it is today. I'll also rewrite the summary comment. A test should call Release twice on a populated instance and check that the pointer is null and the count is zero after the first call, and that the second call does not fault.